The report's page head, printed by A51, shows the sums carried over from the previous page under the p31 row, but this report defines no p31 layout. The carried text and the Wn and Ma amounts cannot be laid out properly. They should print in the same columns, fonts and number format that d31 uses in A91's head.

Init defines the report's row layouts, such as the d32 rows, and then the page-level settings. Nothing defines p31, yet A51 spools the carried sums into it. The simplest fix is a p31 definition placed just before the page-level block, so the layout exists before those settings and the per-row formatting run. It should have 16 cells: fourteen Arial8 left-aligned text columns sized to match the head's grid, with the carried-over text in the fifth cell. After them come two Tahoma9Bold right-aligned amount columns for Wn and Ma. I am mirroring d31 because it already carries the same sums in A91's head, so the two heads stay alike. The widths and the amount picture still need checking against d31.

The fourteen text cells are identical except for width, so a loop over the widths is shorter than fourteen near-duplicate calls. The amount format is {###### ### ##0.00;-###### ### ##0.00; }. It prints negatives with a minus and leaves zero blank, which matters on the first page, where nothing is carried yet. The two amount cells differ only in the boolean argument: false for Wn, true for Ma. What that argument controls in this report still needs a look. A test should render a second page and check that the carried text sits in the fifth column, that Wn and Ma line up under their body columns, and that zero sums print blank.